When a tile layer is acquired on the Phenom, the auto-function settings stored in its acquisition parameters do nothing. Today each tile is moved to, focused according to the layer's focus strategy, and imaged, and that is all. Users who set an auto-function to run on every tile, on the first tile only, or on the tiles of a selected tile list expect it to run at those tiles, just before each image is taken. Without this, long tile sets drift in quality the settings were meant to correct.

The base job's AcquireTile moves the stage to the tile, sets the working distance when the focus strategy yields one, and calls SemAcquireImage. It never reads parameters.AutoFunctionsSettings, so the modes a user configures have no effect. I'll extend AcquireTile so that, after focusing and before imaging, it walks the settings and runs each matching auto-function against MicroscopeManager. EveryTile always matches. SelectedTiles matches when the tile is in the AutoFunctionSelectedTileLists entry whose Guid equals the setting's SelectedTileListGuid. FirstTile is the awkward one. AcquireTile only sees a single tile and cannot tell whether it is first, so the caller has to pass a flag.

That flag matters because the acquisition job, which now runs real work instead of throwing, reorders tiles by TileAcquisitionOrder. The first tile it acquires need not be Tiles[0], so it passes index == 0 over its ordered list. The preview loop in this file has no reordering and can pass tile == Tiles[0]. The auto-function definitions live in AutoFunctionsManager. Jobs reach services through MapsServices, so the plugin has to register that manager beside MicroscopeManager and the data cache. I use First on AvailableAutoFunctions. A setting pointing at a definition that no longer exists will throw rather than be silently skipped. That seems acceptable for now, but it probably deserves a look later.

A test should build a small serpentine layer with interpolated focus. It should attach one auto-function on a selected list holding one tile and another on FirstTile. Then it should record the position, WD and a property the auto-functions change, such as Contrast, at each acquisition. That checks the order, the interpolated focus, and that each auto-function runs exactly where its mode says.